The dialogue and UI scripts carry small bits of noise: redundant casts on `Instantiate` results, stray double semicolons, fully qualified names where a `using` already covers them, and explicit delegate wrappers. We want them tidied without any change in behaviour, so the code reads cleanly and IDE warnings go away.

In HomeDialogueScreen the cat prefab is instantiated through a `(GameObject)` cast. That cast is probably redundant because `catObjects` looks like a GameObject collection, and the generic `Instantiate<T>` overload then already returns a GameObject. The "book" case also ends `bookAnimator.enabled = true; ;` with an empty statement. Neither does harm, but both trigger redundancy warnings. I want to drop the cast and the extra semicolon and leave the parenting, sprite lookup and sorting layer untouched.

The same cleanup applies elsewhere. I'll remove the `as GameObject` casts after `Instantiate`, swap `System.String.Format` for `string.Format`, and stop prefixing `System.`/`SmartLocalization.` where the usings probably already import those namespaces. I'll also pass `CloseGame` as a method group and call `TrimStart()` with no arguments. There are two risks: I need to check that the prefab fields really are typed GameObject, and that `ShowScreen(null)` still resolves to the GameObject overload without ambiguity. No new test is needed; compiling cleanly and the existing behaviour staying the same is the check.